When the chat info panel is expanded, the handler that focuses the search or filter box can stay attached to layout updates forever. This happens when there is no tabs view model, or when the selected tab has no such box. It can also crash. It should always detach cleanly.

The handler is attached to LayoutUpdated when the panel expands. On each layout pass it casts ChatViewModel?.ChatInfoViewModel to ChatTabsViewModel and reads ChatInfoTabs at SelectedTabIndex. It then picks "messageSearchEdit" for ChatSearchViewModel or "membersFilterContainer" for ChatMembersViewModel. If the cast gives null, the next line dereferences it and throws on every layout pass. If the selected tab is neither type, the handler returns early but stays hooked. It would then run on every later layout update for the life of the control, doing useless work and possibly grabbing focus later without warning.

In both of these cases the handler should unhook itself with LayoutUpdated -= action before returning, the same way it already does once it finds the box. I could use null-propagation and keep returning, but that still leaves the handler running forever. There is nothing to wait for in either case, so removing it is right. The path where the box simply has not appeared yet stays as it is and keeps waiting. A test should expand the panel with no tabs view model, then with a tab that is not search or members, and check that the handler is gone after the first layout pass and that nothing throws.